The parameter of `CardListMgr.GetCardList` is spelled `_redicate`, a typo for "predicate". It reads wrongly in IntelliSense and in the method signature. Please fix the name so the API is clearer to callers, and keep the method's behavior exactly as it is.

`GetCardList` copies `CardListMgr.Instance.cardList` into a new list. If the first argument is non-null, it passes that argument to `RemoveAll`. If `_Sort` is non-null, it sorts with it. Then it returns the copy. The only problem is the first parameter's name, `_redicate`, which looks like a dropped "p". I'm renaming it to `_predicate` and updating the two places in the body that use it: the null check and the `RemoveAll` call. I'm keeping the leading-underscore style to match `_Sort` instead of renaming both, so the change stays small.

The copy, filter and sort logic is untouched, so behavior doesn't change. A parameter rename is source-breaking only for callers that pass it as a named argument (`_redicate:`). I still need to search the project for those and update them. Positional callers need nothing. A test isn't really warranted here. Compiling the project is the check that matters, since it catches any stale named-argument call site.